Title length checks count bytes in the machine's default ANSI code page. On a non-Chinese Windows locale, a Chinese character is not counted as 2 bytes, so the 60-limit, the "x/60" counters and the bbCD flag go wrong. Counting should be the same on every locale.

In the title update handler, bbCD is set to "是" only when Encoding.Default.GetBytes(newTitle).Length is exactly 60. Encoding.Default is the system ANSI code page. The comment already hedges that a Chinese character "usually" takes 2 bytes. On a Western code page, Han characters do not encode as two bytes each, so 30 of them no longer add up to 60. The flag then disagrees with what a GBK user sees. The rule is really "30 Chinese characters = 60", so I'll name the encoding explicitly: Encoding.GetEncoding("gb2312"). A plain character count would break the rule that a Chinese character counts as two. In GB2312 each Chinese character takes two bytes, which fits.

This needs to match everywhere else: the too-short check, the >60 grid check, the KeyPress limits at 59 and 60, and the length labels. Otherwise one screen will count differently from another. Characters that GB2312 can't encode probably become '?' and count as one byte; that needs a look. On .NET Core, "gb2312" probably needs the CodePages encoding provider registered. A test should check that 30 Han characters give exactly 60 and set bbCD, regardless of the current culture.